The timer helper methods in the Helpers namespace (the two `On` overloads and the two `RepeatEvery` overloads) name their `TimeSpan` parameter `fromSeconds`. That name is misleading. The argument is already a full interval, not a count of seconds, so callers reading IntelliSense or the XML docs may think they should pass seconds, or that the value gets converted. The parameter should be named so it plainly describes a wait interval, and the doc comments should match. The methods' behaviour and call sites that pass arguments by position must stay the same.

Each of the four static helpers takes a `TimeSpan` called `fromSeconds`, then builds a `DispatcherTimer` whose `Interval` is that value. Two of them, both named `On`, are described as one-time timers, and the two `RepeatEvery` overloads are described as repeating ones. The value goes into `Interval` unchanged, with no conversion from seconds, so the name says something the code does not do. It probably echoes the `TimeSpan.FromSeconds(...)` calls that callers often write, but it is the wrong name for the parameter itself. The summaries already say "the given interval", and the `<param>` text says "the interval to wait until invoking the action". So `interval` is the natural name: it matches the existing wording and the `Interval` property it feeds.

I could change the type instead, taking a `double` of seconds so the name becomes true. That would break every caller and take away the flexibility of a `TimeSpan`. Renaming is the smaller, honest fix. I will rename the parameter in all four signatures, in the matching `<param name=...>` tags so the doc comments don't warn about unknown parameters, and in the object initializers that set `Interval`. The rest of each method stays as it is, including the existing comment in the first `On` overload that notes the action runs before `Stop`, so a throw leaves the timer firing. That behaviour is out of scope here.

Renaming a parameter of a public method is a source-breaking change only for callers that use named arguments such as `fromSeconds: ...`. Positional calls, and compiled binaries that bind by position, are unaffected. Still, I need to search the solution for `fromSeconds:` to confirm no call site names the argument. Reflection or late-bound code that looks up parameter names would also notice, though that seems unlikely for these helpers. It is worth a quick look anyway.

No other code needs to change, as long as the search finds no named-argument callers. The XML doc output changes with the rename, which is part of the point. Inside the methods, nothing else refers to the old name once the initializer is updated, so the compiler will flag any reference I miss.

Tests should pin down that behaviour is untouched. A timer created by the first `On` overload or either `RepeatEvery` overload should have its `Interval` equal to the `TimeSpan` passed in, and `RepeatEvery` should return the timer it created. Running the action needs a dispatcher loop, so asserting on `Interval` and the returned instance is the cheap, reliable check. A build of the full solution is the real guard against leftover named-argument uses.